The batched UI flush sends the queued actions to the UI thread while still holding the shared data lock (GenelStaticler.RamDataLock), and it waits for them to finish. If an action on the UI thread needs that lock, the app hangs. The flush should run its batch without holding the lock.

Right now the flush takes RamDataLock, copies Actionlar into ActionlarKppya, and calls EskiRenvivelInvoke(Actionlar, cont) inside the lock. The comment there says Invoke blocks until the UI thread has run the whole list. After that it clears the list and resets SonGelen and IlkGelen. So the worker thread holds the lock for the whole UI run. Any action, or other UI code, that tries to take RamDataLock waits on a thread that is itself waiting on the UI thread. That is a deadlock.

My fix is to keep only the copy, the Clear and the timestamp reset inside the lock, then invoke on ActionlarKppya once the lock is released. Passing Actionlar would mean handing over a list that is already cleared, and other threads can change it. The copy already exists, so it is the natural choice. Resetting IlkGelen before the invoke means a new Ekle can start a second flush task while this one is still running. I need to check that order is kept, probably because Invoke runs batches one after another on the UI thread. A test should have a queued action take RamDataLock on the UI thread and check that the flush finishes.